The proxy layer that wraps native Revit objects calls its helpers through names like uki, ukk, ukj, vkb, uwl, wzf, usy, wze and rjy. Those names say nothing about what the helpers do. That makes the teardown logic for schedule fields and similar proxies hard to review, and even the doc comments repeat the cryptic names. The helpers should have descriptive names that say what each one does: weak-link lookup, destruction, freeing, hospice lookup, discarding, and host-finalization checks. Behaviour must stay exactly the same, and every proxy file that uses these helpers must stay consistent.

This file holds the weak-pointer wrapper and the owning proxy for ScheduleField. isValid and getValidPtr resolve m_weakPtr by passing it, cast to ProxyLink*, to Module1.uki. A null result means the native object is gone. ReleaseUnmanagedResources has three branches. When disposing, it calls vkb and then uwl on the owned pointer. Otherwise, if wzf() returns non-null, it gets a DiscardedObjectsHospice* through usy(wzf()) and passes the field to rjy. Failing that, if wze() is true, it re-reads m_pOwnedObject, null-checks it, and runs vkb and uwl. m_pOwnedObject is cleared afterward. The summary comment describes all of this in those same opaque names.

None of this is wrong in behaviour; the problem is readability. From the call sites, vkb runs the ScheduleField destructor and uwl frees the memory. wzf looks for the discarded-objects hospice holder, usy gets the hospice out of that holder, and rjy hands a ScheduleField to the hospice. wze is probably a check that the host is finalized. uki reads the target of a ProxyLink. I name each one for that role: GetProxyLinkTarget, DestructScheduleField, FreeScheduleField, FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, DiscardScheduleField and IsHostFinalized. I also rewrite the doc comment to use the new names so it reads as prose.

I considered wrapping the old names in helper methods, but that keeps both names alive and doubles the surface. Renaming the Module1 members and every call site is cleaner. The shared helpers appear across many proxy files: BoundaryValidation, InitialColor and LightShape use the same link, hospice and finalization calls, plus type-specific ones such as qtz, wvg, qmp and ptz. Those files need the same rename in the same change, or the build breaks. I still need to search the rest of the project for any remaining uses of the old names.

The work is purely mechanical, so the risk is changing an argument or the call order. The disposing path must still destruct before it frees. The finalizer path still calls FindDiscardedObjectsHospiceHolder twice, as it did before. The IsHostFinalized branch keeps its re-read and null check. A test should check three things. Disposing a schedule field proxy still destroys and frees the native object. Finalizing while a hospice exists queues the object there. isValid returns false once the weak link's target is gone.